The gauge object model in Dundas.Gauges.WinControl exposes public properties that do nothing. On the range class these are InRangeBarPointerColor, InRangeLabelColor, InRangeTickMarkColor and InRangeTimeoutType. Users can set them and see the control invalidate, yet the rendered gauge never changes, so they look like working settings when they are not. These dead settings should be removed from the public surface so that only properties with a real effect remain, across this range type and the related gauge classes.

Right now the range class declares each of these four properties as a private backing field plus a public getter and setter, and the setter calls Invalidate(). As far as I can tell, nothing in rendering reads InRangeBarPointerColor, InRangeLabelColor, InRangeTickMarkColor or InRangeTimeoutType, so setting them only triggers a repaint that looks exactly the same. That still needs a search over the whole project before I trust it. The same pattern shows up elsewhere: GradientDensity, ImageTransColor and IntervalOffset on the marker and tick mark types, the unused minor and pin tick mark classes, ClipContent and ZOrder, and several numeric indicator members. I'll trim those in the same pass so the cleanup is consistent. I'll keep InRangeTimeout, because I'm not sure it is unused, and it should stay until I confirm that either way.

Deleting the properties is better than trying to make them work. Making them work would mean building in-range recoloring and timeout behavior that the renderer doesn't support today. I also won't just hide them from the designer, since a hidden property is still a misleading API. The risk is serialized designer code or saved layouts that still set these properties, so I need to check designer-generated files and any serializer that reflects on property names. To verify, the project should build cleanly, and a round-trip test should show that existing gauges still load and draw with the remaining properties and their defaults unchanged.